The 540-pixel screen height is hardcoded separately in the 360 media render texture, the media panel scaling and the flower transition sizing. Changing the target height means finding and editing each copy. The height should be defined once so every screen-sized element follows it.

Media360Controller builds its camera's RenderTexture with a height of the literal 540 and a width of Mathf.RoundToInt(540 * aspectRatio). The comment notes that the default 1.7777 gives 960x540. MediaController computes its panel scale as 540f divided by the RectTransform height. FlowerInteraction sets the transition height to 540. These all mean the same screen height, but nothing ties them together, so changing one can leave the 360 render texture out of step with the panel it fills. I want a single named height on RenderManager, SCREEN_HEIGHT, and every site should read from it.

Here I would swap both 540s for RenderManager.SCREEN_HEIGHT, in the rounded width and in the height argument, and keep the ARGB32 format and zero depth as they are. SCREEN_HEIGHT should be an int so the RenderTexture constructor accepts it directly. The float multiply for width still works. In MediaController the division stays float only because the divisor is a float, and that is probably fine, but it is worth a look. The nearby comments that still say 540 remain accurate only while the constant equals 540. A test should confirm the texture is still 960x540 at the default aspect ratio.